The Wanfang search and download web methods fail or misbehave too easily. Keywords containing spaces, ampersands or Chinese text produce broken search URLs. A result entry without the expected summary block, or a summary without a line break, makes the whole search throw. A detail link that is not a plain site-relative path gives a malformed address. Repeated PDF text extraction and cached-file lookups leave files and database connections open. Searches, detail pages and downloads should work for any keyword and any result layout without crashing or leaking resources.

Right now the search method pastes the raw keyword straight into the paper.aspx query string, so any reserved character corrupts the request. While parsing results, it calls InnerHtml on node.SelectSingleNode("li[3]") and InnerText on "li[3]/p" without checking for null. It also calls Remove on the position returned by IndexOf("<br>"). When a result has no third item, no keyword paragraph, or a summary with no <br>, these calls throw a NullReferenceException or an out-of-range error. That aborts the whole page of results because of one odd entry.

The fix for the keyword is to pass it through HttpUtility.UrlEncode, the same way the other search services are being changed. One thing to keep in mind: UrlEncode defaults to UTF-8, and that is probably what the server expects, but it is worth confirming with a Chinese keyword. For parsing, a missing node should fall back to an empty string, and the <br> cut should only happen when IndexOf returns 0 or more. The later Replace calls and StripHTML then work on empty strings without trouble. For the detail URL, blindly prefixing the host breaks on links that are already absolute or lack a leading slash. I want one shared helper for joining a base URL and a link, buildSiteUrl in clsHtmlOperation, because the Springer and Thieme services have the same concatenation. That helper needs writing or checking so that it handles those cases.

On resources: the PDFTextStripper path loads a PDDocument and never closes it, which probably keeps the file under /data/wanfang locked. I'll close it after getText. The cache lookup on db_WanFang opens a connection and a SqlDataReader and returns from inside the read without disposing either. I'll wrap the reader in a using block and open it with CommandBehavior.CloseConnection, which needs System.Data imported. The catch is that on a cache miss the connection is now closed when execution reaches getWanfangDetail. So I have to check whether the code after that point reuses conn and, if it does, reopen it. The Sinomed service gets the same treatment.

Tests should cover several cases: a keyword with a space, an ampersand and Chinese characters; a result node missing li[3] and one missing li[3]/p; a summary without <br>; detail links given as relative paths, without a leading slash, and absolute; reading the same PDF twice in a row; and both the cache-hit and cache-miss paths of the lookup.